When a strip footing is drawn in the opposite direction from its foundation girder (start and end nodes swapped), the converter does not match it to that girder. The girder's API record does match it either way. A reversed strip footing should still be recognised as belonging to its girder so it converts correctly.

Right now the match check casts the model to StbStrip_Footing. It returns false unless the strip's StartNodeId equals the girder's StartNodeId and its EndNodeId equals the girder's EndNodeId. The comment even says that reversed order does not match. A footing that runs 4→3 under a girder that runs 3→4 is therefore never paired. That is inconsistent with the girder's API record, which matches in either order. A strip footing sitting on the same two nodes is physically the same line, so direction should not matter here.

I'll accept either the same orientation or the swapped one and keep the null check and the rest of the method as they are. One edge case is a footing whose start and end nodes are the same node: it matches whenever both girder nodes equal that node, as before. The existing conversion test should be changed to draw FS1 as 4→3 under FG1 (3→4), so that it pins down that the reversed footing is still paired with its girder.